Saving a message from the archive does not work. A link like mapi://{store}/Mailbox/Archives/Projects/?id/… is resolved as if the folder lay under Inbox, so the archived message under Public Folders cannot be found. Also, when the requested message or attachment does not exist, saveEmail still returns the fixed emailmessage.html path, so the caller opens a stale file from an earlier save. Archived messages should save like Inbox ones, and a lookup that finds nothing should return an empty string.

In saveEmail the folder path is cut from _details by taking everything after "/Inbox/". An archive link has no "/Inbox/", so IndexOf returns -1 and the +7 offset yields a meaningless substring; the walk then never reaches Public Folders/Archives/Projects. Separately, strRetPath is set to the fixed HTML path up front, so every call reports success even when nothing was written, and the file left there is whatever was saved last.

I'll make strRetPath start empty and rely on the later save paths to set it to the HTML or attachment path once something is actually written. That needs a look through the rest of the method to confirm each success branch assigns it. For the folder, I'll check the lower-cased details for "/archives" and, when present, take the part after that segment (the length of "/archives/" is 10); otherwise keep the Inbox behaviour. Matching case-insensitively covers "Archives" vs "archives" in links. A full path-parsing rewrite would be cleaner but the two prefixes are all that's used.

Tests should pin: the fixture gets an archived 1.msg under Public Folders/Archives/Projects, and saving "Old plan" via an Archives link produces emailmessage.html with the right heading. An unknown subject, and an unknown attachment name on a real message, must each return "". The existing Inbox and reply tests should still pass unchanged.